Bulk item deletion misreads the id list. Ids separated by spaces or semicolons get glued together, so "12 34" deletes item 1234 instead of 12 and 34. Doubled, leading or trailing commas leave empty entries that break the delete. Each run of digits should count as its own id, whatever separates them.

Right now the item-delete method keeps only digits and commas from itemIds and splices the result into the IN lists of both deletes, the one on ItemSkuAndProperty by itemid and the one on Item by id, inside one transaction. Dropping every other character is the cause of the bug. A space or semicolon between two ids disappears and the neighbouring digits merge into one, a different id, which can delete an unrelated row. Commas are kept as they are, so ",12,,34," produces empty list elements, which are probably a syntax error, and the transaction fails.

I could keep the filter and tidy up the commas afterwards, but that still merges "12 34". So I'll turn every non-digit into a comma, split with RemoveEmptyEntries and join with single commas. Any separator then works, and no empty elements are left. Both deletes take the same normalised string, so nothing else in the method needs to change. A test should pin down that "12 34", "12;34", ",12,,34," and "12, 34" all become "12,34". It should also cover input with no digits at all. That still ends up as an empty list, and the caller probably needs a look.